The air bacteria burst-effect code in cBarteriaAir stores the burst's cSpriteRenders component in a variable called `temp`. That name says nothing about what the variable holds, so the tint logic is harder to read. Give it a descriptive name and leave behaviour exactly as it is. This matches similar naming cleanups elsewhere in the game code.

When a burst object is available, the code moves it to this bacterium's position and fetches its cSpriteRenders component. It then switches on `_number`. For air_1, air_2 and air_3 it loops over `_render` and sets a fixed Color32 on each renderer. The variable holding the component is named `temp`, which hides that it is the renderer collection. I'll rename it to `renders` in the declaration and in every loop bound and index. Leaving the three identical loops alone keeps this a pure rename. Folding them into one helper or a colour lookup would be a separate refactor with its own risk.

Behaviour must not change. That includes the documented quirk that types not listed in the switch keep whatever tint the pooled burst had from its last use. I am not altering that here. The same pass gives clearer names to locals in other classes, such as `tr` becoming `tween` and `temp` becoming `direction`. No test is needed beyond confirming it compiles and each air type still gets its colour.